In the player, the role window's prefab has no slots for worn equipment, so the equipment panel shows nothing and clicking a position does nothing. The prefab should carry the ten first-set equipment slots, each wired to its click handler as the real prefab is. Also, the window that UiMainFrameLogic opens has no designer mapped to it.

Today the loop over prefab scripts gives special handling only to UiFunctiontableWindowDesigner, by handing it to FunctionButtons. UiRoleInfoDesigner gets nothing extra. Its m_aryEquipedItems array stays empty, so nothing backs the equipment positions and OnClickEquipPosiotion can never fire. I add a second check on type.Name that hands UiRoleInfoDesigner to a new EquipSlots.Add. That method builds an "Equip<n>" child for each position. Each child gets a UiEquipedItem with nPosition set, blank widgets, and a BomberUiClickEvent whose parameter reads nPosition. The slots are then assigned to the field. This keeps the work in its own helper, the same way function buttons are handled, and keeps the loop small.

Separately, UiMainFrameLogic loads its window through m_strUiBg, which Open sets, so the name "ui_CommonBigBGWindow" cannot be found from the code. I map it to UiMainFrameDesigner in the name table. A test should check that there are ten slots with positions 1 to 10, and that clicking a slot calls OnClickEquipPosiotion with that slot's position.